In the value-definition table, changing the unit in column 2 wrongly clears the row's chosen file column. Changing the file in column 4 does nothing at all, so a stale file column stays selected. Unit edits should keep the file-column choice and only re-derive load units, except when periods and profiles are universal. File edits should clear the file-column choice.

Right now editTable_ValueDef_onDataChanged reacts only to columns 2, 3 and 6. For that column it casts oData to d_File_FileColumn and sets IdentNrFileColumn.Val to -1, the "none" value. It then refreshes the table and calls dZL.setUnitsTo_dLoad_HeatMoistureCO2. That reset belongs to a file change, which I take to be column 4, because a new file makes the old column index meaningless. A unit change has no reason to drop it. I will handle both columns in the same branch, keeping the null check and the cast. The -1 reset will run only for col == 4, and the load-unit re-derivation only for col == 2. That re-derivation will also be skipped when coPeriodsProfilesUniversal is set. The universal case probably handles units differently, but I still need to check that.

Both columns refresh the table. Columns 3 and 6 still only invalidate it. A test should pin down four things. A unit edit leaves IdentNrFileColumn unchanged. A unit edit triggers the unit update only when coPeriodsProfilesUniversal is false. A file edit sets IdentNrFileColumn to -1 without touching units. Null data returns early.